The generic ReadFromMem<T> does not work for numeric types. When I ask it for an int, ushort, float or similar value at an offset in the config byte buffer, it fails instead of returning the number stored in those bytes. Typed reads should decode the little-endian byte image into the requested primitive type, so config fields can be read without hand-written conversions everywhere.

Right now ReadFromMem<T> takes the byte[] returned by the non-generic ReadFromMem and passes it straight to Convert.ChangeType with typeof(T). A byte array does not implement IConvertible, so for any primitive T this throws at runtime rather than converting. The bytes really hold the in-memory image of a value, and Convert has no way to interpret them that way. I want a small helper that turns the bytes into a boxed value of the target type using BitConverter. Then the existing ChangeType call receives an object that already has the right type, and the cast to T succeeds.

One edge case is a field shorter than the type, for example a 2-byte field read as int. BitConverter needs enough bytes from the index onward, so I copy the input into a buffer of at least 8 bytes, padded with zeros. This zero-extends the value, which matches little-endian layout on the machines we run on. byte and sbyte are read directly from the first byte, and sbyte uses an unchecked cast. For any type I don't handle, the helper returns the bytes unchanged, so the behaviour for those types is the same as before. Tests should read each supported type from a known buffer, cover a short field being widened, and check a negative sbyte and negative int.